Several pivot-table tests in this suite repeat the same three-line setup: Code becomes the page field, Region the row field, and Sales the data field. That duplication makes the tests longer than they need to be. It hides what each test actually varies, such as selection modes, subtotals, styles, charts or the batch-mode object. It also means a change to the standard layout has to be repeated by hand in every copy. I want one shared way to express the standard "sales by region" layout, used wherever a test relies on it, with no change to what the tests check.

Three tests each build an EQPivotTable over Sales(). They are the one named "SalesPivot", the one that passes its own column names ("Named"), and the one that sets a SafeArithmetic batch-mode object ("SafePivot"). Each then assigns orientations by hand: Code as xlPageField, Region as xlRowField and Sales as xlDataField. In the first two tests those assignments are mixed in with other settings on the same fields. Sales orientation is set several lines after Region's selection mode and style, so it is hard to see at a glance which part is the common layout and which is specific to the test.

I'll add a small static helper next to NewApplication that takes a pivot, sets the three orientations and returns the same instance. Returning the pivot lets each test wrap its constructor call, so the declaration line reads as "a pivot laid out by region". The per-test tweaks follow afterwards unchanged. One option is an extension method or a constructor overload on EQPivotTable. I'd rather not, because that puts a test-only convention into the library's public surface. A private static in the test class keeps it local, and a short comment says which field gets which role.

Ordering needs some care. Moving the Sales data-field assignment ahead of Region's selection mode, subtotals and style changes when each property is set. It probably does not matter, because these calls look like they only record settings on the field objects and the report is produced later by Output(app). Still, I should check that EQPivotTable does not act on orientation eagerly. In the SafePivot test, BatchModeObject is now assigned after the orientations rather than before. That should also just be a property being stored, but it is worth a quick look at how BatchModeObject is used when the report is written. In the "Named" test the helper still indexes by "Code", "Region" and "Sales", exactly as the test did before, even though custom names are supplied. So the behaviour there is unchanged, whatever those custom names mean.

Nothing outside this file needs to change. I'll also scan the rest of the test class for any other pivot that uses exactly this three-field layout and could use the helper. I'll leave alone any test whose layout differs, even slightly, so it isn't forced into the shared shape.

The tests are their own check here. Every existing assertion on the output report should pass unchanged, because each pivot ends up with the same orientations, selection modes, subtotals, styles, chart and batch object as before. If any assertion changes result, that would show the order of property assignment matters after all. I would then put that ordering back and record it, rather than adjust the expectations.